Exception and debug logging across the codebase still goes through a static logger named `SyneNix.Logger`. That name does not match the ZenmeRex product it lives in, whether in the desktop view models, the report-generation code, the WCF services or the model entities. We want every logging call site to use the product-named logger, `ZenmeRexLogger.Logger`. Messages, call behaviour and error handling must stay exactly as they are, so the naming is consistent and less confusing for anyone maintaining the code.

In this view model, the catch blocks around report creation and the earlier background action call `SyneNix.Logger.LogException`. Some pass the exception message, others the literal "Exception". The report-creation blocks then set `_isReportCreateSuccess` to false and dispatch UI work through `System.Windows.Application.Current.Dispatcher.Invoke`. The logger class name is the only thing that needs to change. It is probably being renamed at its definition in the logging project. Every reference has to follow, or the build breaks. So I'm swapping the qualifier to `ZenmeRexLogger.Logger` and leaving the message strings, the exception arguments, the success flag and the dispatcher calls exactly as they are.

A using-alias or a thin forwarding class with the old name would keep call sites untouched. But that keeps the confusing name alive, so a direct rename across all callers is cleaner. Some call sites write the name with a namespace prefix, such as `Logger.SyneNix.Logger` or `ZenmeRex.Logger.SyneNix.Logger`. Those keep their prefix and change only the class segment. The same swap applies to `LogDebug`, not just `LogException`. I still need to search the remaining projects for leftover `SyneNix` references, including any in configuration. There is no behaviour to test. A successful build plus a quick check that logged exceptions still reach the log output is enough.